The click handler that reads the selected fee row works out the row's position in its table twice, once for the fee id and once for the student id. It should compute that position once and use it for both lookups, so that both ids come from the same row.

Right now the handler takes the DataRowView for the current cell. It indexes allFeeIDarray with dr.Row.Table.Rows.IndexOf(dr.Row). A few lines later it runs that same IndexOf again to index allStuIDarayString. The comment explains why the table position is used: sorting the grid leaves it unchanged, so it lines up with the parallel id arrays. Both calls return the same value, so behaviour is correct today. The cost is a second linear search, and the two lookups could drift apart if someone edits one call and not the other.

I'll store the position in a local int, row, and use it for both arrays. Everything else stays the same, including the ItemArray reads and the surrounding exception handling. The sibling handler that reads fid and eid has the same duplicated lookup, so I'll fix it the same way. A test should sort the grid, select a row, and check that feeID and stuID both belong to that underlying row.